The Help menu item in the main form of the NonLinear sample is untested. When it is clicked, the program should open its help file, and that CHM file should exist as a real compiled help file next to the built program. Nothing currently checks either.

The tests for Form1 already drive the menus through Start() and wait on dialogs with Answering. The Help item, ヘルプHToolStripMenuItem, probably opens 非線形方程式の解.chm from the program's folder. Whether the build actually puts that file there still needs a look, and maybe a project change. Under Mono there may be no viewer such as chmsee or one named by $MONO_HELP_VIEWER. In that case Mono says so in a message box. So I click the item through Answering with OK, and the test does not hang on that box.

After the form is closed, I find the file beside the assembly by using typeof(Form1).Assembly.Location. I check that its first four bytes are "ITSF", the CHM signature. That shows it is a compiled help file and not a missing, empty or copied-through source file. Reading the signature with Encoding.ASCII needs System.Text. Checking the header instead of only File.Exists also catches a zero-byte placeholder.